An owner who has verified their mobile number during onboarding still cannot use that number to sign the desktop edition in to their cloud account. Only the user name or e-mail gets past the sign-in. Typing the number, in any everyday form such as "01755524240" or "+880 1755-524240", should be treated exactly like typing the user name. Shop owners often remember their phone number better than the user name they picked, so today they get a sign-in failure at the till for no good reason.

The desktop edition's account activation sends whatever the owner types in the email field to the cloud sign-in. Aegis's login accepts only a user name or an e-mail, so a phone number never matches an account. The verified number already exists in the owner's profile, so the missing piece is a way to turn a typed number into the account's user name before the login call. I'd rather not teach Aegis's login about phones. Instead, the onboarding side can answer an anonymous, rate-limited lookup: canonicalise the input with PhoneIdentity.CanonicalBdMobile, find the profiles holding that number, and return the user name only when exactly one account holds it. An unknown, malformed or shared number answers 404. The desktop sign-in path then probably tries that lookup first and falls back to the text as typed, which I still need to check on the desktop side.

The lookup has edge cases. The same number can be typed with a country code, spaces or dashes, and all of these must reach the same account. A number shared by two accounts must not pick one at random.

The test should go end to end. It signs an owner up, initialises onboarding with a phone, verifies it through the SMS code, and checks that the formatted "+880" form resolves to the right user name. Then it activates the desktop edition once by user name and once by number. The number attempt must not stop at "sign_in" or "offline", and it must reach the same result code as the user-name attempt.